The carbon select page breaks when it is opened a second time. After the first visit, the touch mask no longer blocks input while a city owner change is running, so players can tap through during the transition. On later visits the Easy/Hard panels can also slide to the wrong spots, because the show and hide positions get picked up from wherever the panels were left. Every entry should behave like the first: input blocked during an owner change, and panels moving between their original positions.

Today the page subscribes to CityOwnerChangeBegin and CityOwnerChangeEnd in Awake, and the comment there says the listeners are removed in ExitPage. Awake runs once per instance, but EnterPage and ExitPage run on every visit. After the first exit the page is probably left with no listeners, and nothing adds them back on the next entry. The subscription belongs in EnterPage, which pairs with the removal in ExitPage. I'll leave Awake with only the base call. I still need to check that ExitPage really removes both listeners. If it does not, moving the add into EnterPage would stack duplicate handlers on each visit.

The second problem is in EnterPage itself. ShowPos and HidePos are read from the localPosition of _CarbonEasy and _CarbonHard on every entry. The page slides these panels between the two spots, so on a re-entry they may not be where the reading assumes, and the saved positions drift. Resetting the panels before the read would need knowledge of where they started, which is exactly what gets lost. A simpler fix is to capture the positions once, on the first entry, and guard that with a bool field. The comment should then say "first entry", because the panels only need to be in place the first time.

Tests should cover several enter/exit cycles. On the second and third entry, a CityOwnerChangeBegin event should still turn on the touch mask and CityOwnerChangeEnd should turn it off, and each event should reach the handler only once. ShowPos and HidePos should stay equal to the first-entry values even if the page exits while the Hard panel is showing.